When a payment variant that took delivery modifiers into account is committed, nothing records that those modifiers on the delivery parts have been used. Committing should mark a year's modifiers as applied. Reverting should clear that mark once no committed variant remains for the year, so the delivery side can tell whether a payment already depends on them.

Right now Commit saves the credits and clears TestVariant on the variant inside a transaction. Revert deletes the credits and sets TestVariant back to true. Neither touches delivery_part_mod, so the parts carry no sign that a committed payment used their modifiers. If Data.ConsiderDelieryModifiers is set, I set applied = TRUE for the year's rows in the same transaction, just before CommitAsync. The flag's name is spelled unusually, but that is the name it has. A single raw UPDATE keyed on year is simpler than loading the entities, and I'm assuming delivery_part_mod has a year column, which needs a check. The delivery service probably reads applied to keep these modifiers in place.

For Revert, other payment variants in the year may still be committed and may also rely on the modifiers. So I clear applied only when no variant for the year still has TestVariant false, and I check that after this variant has been flipped back to a test variant, inside the same transaction. A test should commit variant 2 of 2023 and expect one applied row, then revert it and expect zero.